Touch input in the player is not covered end to end by any test. The README's "UI" section says that in a map a tap on the player's own feet does nothing, a tap on the wolf makes it the player's target, and a tap on the ground makes the hero walk that way and tells the server about the move. Nothing checks this today, so a break in taps, raycasts, targeting or walking would go unnoticed. I want a test that plays scripted taps in the input run's map and confirms that behaviour, including what the server receives.

The test class already boots the player against a fake server through Boot.Player and Boot.Server, which replays a packets file and records what the client sends. It uses Boot.LoadingRun for arguments and StateTests.InOrder for ordered log checks. I add one more fact in the same style. It installs the run, writes a taps file with three timed taps, starts the server on the input run's packets, and writes the port into AppConfig.json. Then it runs the player with extra frames, the taps file and scene mappings for LoadScene and Map_1001. Concatenating those arguments onto LoadingRun needs System.Linq. The player probably has to support the input option and log "input: touch" and "input: target" lines, so that side still needs a look.

For assertions I cut the output from "Lua: spawned wolf" up to "input: target none". That window must hold three touch lines and no "Lua: hero walks". The three touch lines prove every tap reached Lua. The missing walk line proves that neither the feet tap, which falls within TouchDownDragDistance, nor the wolf tap moved the hero. Then InOrder checks the full sequence: target 3001 is chosen, the target is cleared, the hero walks from (3, 0, 4.5) to (7.89338, 0, 4.4727), and the hero arrives at (11.95, 0, 4.45008) after 1.4 s. The arrival point shows the walk continues past the tapped point, in the direction of the tap, until the gate stops it.

Edge cases: the tap timestamps must fall after the map has loaded and the wolf has spawned, which is why frames go up to 17000. The served list is shared with the server process, so I read it under its lock. The test also asserts there are no "[Exception]" lines, and that the server logs "client sent 1 1 (22 bytes)" as proof that the move reached it.